The saved and sent report folders are spelled with different letter case in different places: "INSP" and "INSP_Sent" when rebuilding My Reports, but "INSP_sent" in the map's Sent Reports layer. The same folder should have one spelling everywhere, lowercase "insp" and "insp_sent". That way the My Reports file and the Saved/Sent Reports layers clearly read the same folders, and nothing depends on the file system ignoring case.

In Form1 there are two places that rebuild "GeoSearchLayers\My Reports.gse.xml" under g_RootWebIDPath. Each one builds a new GoXMLHandler and calls BuildGseXMLMyReports with CheckforSlash(g_RootWebIDPath) & "INSP" and & "INSP_Sent". It then writes the result with WriteXml and XmlWriteMode.WriteSchema. The comment above the first call names the folders in the same uppercase form. The map form's Saved/Sent Reports branches are moving to "insp" and "insp_sent", and so is the doc comment on BuildGseXMLfromReports. If Form1 keeps "INSP_Sent", the codebase has two spellings of one folder. On Windows that works only because paths ignore case. Any string comparison of these paths, or any case-sensitive storage, would treat them as different folders.

I will change both calls and the comment to "insp" and "insp_sent". The literal repeats in at least four places, so a shared constant is tempting. But the other path literals in the codebase ("GeoSearchLayers\", the Forms and Renderer paths) are written inline, and fixing the spelling is the narrower change. The delete-and-rebuild flow and the WriteSchema choice stay as they are. I still need to check whether any code creates these directories or compares report paths as strings, and a search for leftover "INSP" spellings is worth doing. A test should show that My Reports is rebuilt with rows from both folders under the lowercase names. It should also show that the map's Sent Reports layer and My Reports point at the same directory.